When the third loading button is pressed, the first loading bar barely moves: it takes a single small step and then freezes while the scene loads. It should fill steadily over `loadingTime`, up to its cap, for as long as that load runs.

In `Update`, the fill check runs first and only fires while `Puvar == 3`. The branch further down starts the `New_first_Scene` coroutine in that same frame and sets `Puvar` to 6. So the bar gets exactly one frame's `1 / loadingTime * Time.deltaTime` and never again. The existing comment even describes this. I can't just leave `Puvar` at 3, because the point of moving to a value that matches no branch is to start the coroutine only once. Instead I'll move mode 3 to its own idle value, 7, and make the fill check test for 7. The other modes still go to 6, so their bars keep their current behaviour. I still need to check that no other branch or caller reacts to 7.

Because the fill check still comes before the branches, the frame that starts the load adds nothing, and filling begins on the next frame. The `<= 0.85` check happens before each add, so the last step can go slightly past 0.85. Both comments need rewording.

The test for the third button should keep checking that `SceneCheck` is saved as 0 and that exactly one `New_first_Scene` load is requested. It should also now assert a fill greater than one step, with the first frame adding nothing.